Two methods in the category records class are both named `Save`, yet neither saves anything. One looks up a main category by its index, and the other returns the categories of a kind that have option3 set. The name misleads readers and callers, and makes the wrapper `GetCategoriesByOption` hard to follow. The methods should be renamed to describe what they actually do, with no change in behaviour.

The first `Save(int categoryIdx)` takes the Id at that position in `maincategoryIdx_IdLookup` using `ElementAt`, then passes it to `GetCategory`. It is a read by index into the main-category lookup. The second, `Save(CategoryKind)`, filters with `FindAll` on `type == (int)classEntryCategory && option3 == 1`. It is a narrower variant of the kind filter just above it. Because both are called `Save`, anyone scanning the class would assume persistence, and the overload pair hides the fact that they do unrelated things. I'll rename them `GetMainCategoryAt` and `FindByKindAndOption`. The second name sits beside `FindByKind`, so the pair reads consistently.

I'm only renaming, so the bodies stay as they are. That includes the unchecked `ElementAt`, which still throws when the index is out of range. In this file, the only caller I can see is the `GetCategoriesByOption` wrapper, and it switches to the new name. Other code in the project may still call either `Save`, so I need to search before building. Callers that bind by overload need to be checked too. A test should confirm that `GetCategoriesByOption` still returns only the entries of the given kind with option3 equal to 1, and that lookup by index still resolves through `maincategoryIdx_IdLookup`.